The inter-airport removal (IAR) editor's presenter does not build against the current delegate command factory, so the IAR editor cannot be used with the rest of the removal screens. Its Send, Print C1 and carrier, shed and airport lookup commands should build again. They should behave as before, with the same enable rules and the same action addresses, so that IAR removals can be sent and printed.

In its setup the presenter creates five commands through the resolved IDelegateCommandFactory: SendCommand, LookupShedCommand, LookupAirCarrierCommand, LookupAirportCommand and PrintC1ReportCommand. Each call to CreateDelegateCommand passes a handler as a bare method group and gives no type argument. SendCommand and PrintC1ReportCommand also get an enable check from RemovalButtonStateController, and every command gets an "action://" address. The factory probably only offers a generic CreateDelegateCommand<T>, and C# cannot infer T from a method group, so these calls fail to compile. The presenters written alongside this one state the type explicitly, for example CreateDelegateCommand<object> in the C1 report presenter and CreateDelegateCommand<string> in the port of shipment lookup, which supports that reading.

I'll add an explicit <object> type argument and leave the handlers as they are, instead of retyping each handler to Removal or string. The views call Execute with the removal or with the typed text, and an object parameter accepts both, so the handlers need no change. The enable delegates and the action addresses stay exactly as they are. A test should check that each command resolves, that executing Send with a removal reaches its handler, that the Send and Print C1 enabled states still follow the button state controller, and that each lookup receives the entered text.